The customer due-payment window misbehaves. If the discount changes, the pending, return and advance amounts are not updated. If the payment methods have not loaded yet, the window can crash when it computes the tendered total, and Save also fails in that state. Save's errors are not observable. The figures should always match the current discount, and saving early should give a clear message instead of failing.

Right now TotalTenderedAmount calls PaymentMethods.Sum directly. Any binding or calculation that reads it before the collection is populated throws an ArgumentNullException. AmountToPay depends on Discount, but nothing recomputes AdvanceAmount, ReturnAmount or PendingAmount when Discount changes, so the displayed figures go stale. I'll make the sum null-tolerant, returning 0. Discount is a generated observable property, so I'll add the OnDiscountChanged partial hook, which already exists for it. The hook recomputes the return/advance amounts from TotalReturnAmount, and sets pending to AmountToPay minus tendered, floored at 0, the same way that computation is done elsewhere.

Save is currently async void, so exceptions escape and callers can't await it. I'll change it to async Task, which the RelayCommand generator supports. I'll also make it bail out with a notification when PaymentMethods is null, right after the branch check. The sibling DeuPaymentViewModel has the identical problem and gets the same fix. Tests should check that changing Discount updates PendingAmount and ReturnAmount, that the tendered total is 0 with null methods, and that Save returns early when the methods are unloaded.